Many agent tests wait for asynchronous service work with the same hand-written polling loop: sleep 100 ms, give up after a fixed count. Copying it into every test is noisy and easy to get subtly wrong. The tests should share a single polling helper with identical timing behavior.

Today this multiset test calls start_multiset and then loops, up to 100 times, checking is_multiset_finished and sleeping 100 ms between checks. That gives roughly a ten-second ceiling and stops early once the session reports finished. The same shape appears in the operation, upgrade, restart, certificate, registration and discovery tests. Only the condition changes, and the trap test uses 50 attempts and gathers data inside the loop. Because every test has its own copy, a change to the timeout means editing each one, and the System.Threading import exists only for Thread.Sleep.

I'll add a static WaitUntil(Func<bool>, attempts = 100) to the shared Programs class. It polls every 100 ms and keeps the same semantics: check first, sleep only while the condition is false, and return quietly on timeout so the asserts that follow still report the real failure. Each call site passes its condition as a lambda, and I drop the unused System.Threading using. The trap test needs a lambda that accumulates traps and passes 50. Behavior should stay the same, so the existing tests are the check.